In the broom game, sweeping a dirt spot never completes. When the sweep animation's time runs out, the broom just goes back to being draggable, right where it is. It does not return to its starting place and does not report the spot as done, so the game can never count swept spots and finish.

Grabbing the broom again during a sweep can also leave it draggable while the sweep is still playing. After each sweep the broom should return home and the spot should count toward finishing. The broom must stay locked for the whole sweep.

Right now, when SweepingState's timer drops below zero, it calls ChangeState(new DraggingState()). Close on the sweeping state turns dragWithMouse back on, and the broom stays parked on the dirt. Nothing in that path sends the broom home or raises the placement that GameFinish counts toward piecesNeededToFinish. So a board with two spots never reaches its win, however many times each is swept.

The fix is to end the sweep in FinalReturnState instead of DraggingState. That state probably already handles moving the piece back to its home position and reporting it as placed. I still need to confirm it raises PiecePlacedEvent and leaves dragging enabled once it is done. Patching DraggingState to teleport the broom and fire the event would duplicate that logic and blur what DraggingState means.

The second problem is dragging during a sweep. OnSnapped only disables dragWithMouse when the current state is DraggingState. If the player lets go of the broom at the spot mid-sweep, the snap probably restarts the sweep with a fresh SweepingState. The old state's Close re-enables dragging, and nothing turns it off again. The cleanest guard is for SweepingState.Init to disable dragging itself. Then every sweep, first or restarted, starts locked. The check in OnSnapped can stay as a harmless duplicate, and I'll update both comments so they describe where dragging is really cut and restored.

The test should pin down the whole flow for a broom with one main spot and one entry in otherRightSpots, with GameFinish needing two pieces. Dragging onto the first spot starts the sequence and disables dragging. About a second in, a drag toward another point must leave the broom on the spot, dragging still off, the sequence still playing and no placement yet. Once the sweep (about two seconds) has ended, the broom is at home, exactly one placement has been counted, dragging is back on, and there is no win yet. Sweeping the second spot brings the broom home again, makes the count two, and records a single "Broom" win. The listener must be removed at the end so it doesn't leak into other tests.